The SQL-building code in the progressbar page, and elsewhere in the project, calls string-encoding helpers with cryptic abbreviated names, `utils.SSQLEnc` and `utils.SWSQLEnc`. A reader cannot tell from these names that one produces a plain quoted literal and the other a Unicode literal. The `DateDiff` call that counts report days also passes bare `1, 1` for its week-related arguments, which says nothing about what they mean.

The helpers should have descriptive names, used consistently everywhere they are called. The `DateDiff` arguments should read as what they are. The generated SQL and the day counts must not change.

The page builds its WHERE clause by string concatenation. It wraps each value in `utils.SSQLEnc`: pguid, the selected version guid, each single-character state taken from mstaskstates with `Mid`, and the comma-wrapped strUserList used inside `charindex`. The one exception is the empty tasktp comparison, which goes through `utils.SWSQLEnc("")`. Further up, dayCounts comes from `DateDiff("d", theStartDate, theEndDate, 1, 1)`. The code is correct; it is just hard to read. The abbreviations hide the plain-versus-Unicode distinction, and the two trailing integers are magic numbers.

For `DateDiff`, I replace the literals with `Microsoft.VisualBasic.FirstDayOfWeek.Sunday` and `FirstWeekOfYear.Jan1`. Both enum members have the value 1, so the call stays the same. With the "d" interval these arguments don't affect the result anyway, so dayCounts still comes out as 7k+6, as the comment says. I fully qualify `FirstDayOfWeek` because the bare name could probably clash with something else in scope in a web page class. Naming the enums probably also avoids implicit integer-to-enum conversions if Option Strict is ever switched on.

For the helpers, I could keep the old names and add descriptive wrappers. That would leave two names for the same thing and let new code drift back to the old spelling. A straight rename is cleaner: `SqlEncode` for the plain form and `SqlEncodeUnicode` for the N-prefixed form. Each call keeps the same flavour it had: `SSQLEnc` becomes `SqlEncode` and `SWSQLEnc` becomes `SqlEncodeUnicode`. That keeps `child.tasktp<>` comparing against the same kind of empty literal as before. The string fragments around the calls stay the same, including the vbTab separators and the parentheses that close the subquery.

A rename only works if it covers every caller, or the build breaks. The helpers' definitions in utils need renaming. The other partial file of progressbar calls the same helpers unqualified, plus `SHtmlEnc` for user names, so the HTML helper should get a matching descriptive name. The task history report and the batch plan editor call them too, and that editor builds name and taskphase with the Unicode form and guids and state with the plain form. I'll search the whole solution for any remaining `SSQLEnc`, `SWSQLEnc` and `SHtmlEnc` before calling it done. Pages that inline `Replace(..., "'", "''")` instead of calling a helper are a separate cleanup, and I'll leave them alone here.

For tests, the useful check is that the generated WHERE strings are byte-for-byte the same before and after. I'd cover several cases: a sample pguid, an empty and a non-empty version guid, a multi-character state string such as "PX" producing the parenthesised OR group, both branches of chkAllPerson, and a value containing a single quote to confirm the escaping still matches. A second check should confirm that dayCounts for a Monday-to-Sunday span is still 6, plus a multiple of 7 for longer spans.